The WanGu QiBao activity test depends on the real calendar. Whether the activity's entry appears, and which day's missions are open, follows the server clock the client knows. The test only works on dates that happen to fall inside the configured run. The test should fix the server's time at a known point in the activity, its fifth day, so the first day's missions are open and a later day tab is still locked. That makes the outcome reproducible. Afterwards the client's clock should go back to real time so other tests are unaffected.

Right now the test enters the world, waits for the activity item to appear in the menu, and clicks it. It asserts on missions from the first day and on a locked day that tips its opening day. Nothing pins the server time the client uses, so the menu entry and the unlocked days depend on when the test runs. It probably fails outside the activity's configured window, which starts 2026-12-01.

The client probably derives server time from the Msg_Pong round trip, using send_ping_time and send_pong_time. So I can inject a pong whose ping time is the local now in milliseconds (Ticks / 10000) and whose pong time is the moment I want. That shifts the client's notion of server time without touching any clock code. After that the activity menu has to re-evaluate visibility, so I fire Event_UpdateActivityMenu and run a few frames. I set the clock to 2026-12-05 at noon, the fifth day. The first day is open there, and the tab that opens on day 15 stays locked. That matches the locked-day assertion. I put this in a small helper that takes the pong time and treats a negative value as "now", which restores real time. That avoids a second copy of the message-building code.

The restore has to sit in the finally block, after the close button and before the item cleanup. That way a failing assertion still leaves the clock correct for the rest of the network collection. I also update the header comment to record the pinned date and why the day-15 tab is unreached. The test should pin that the item shows up under the fixed clock and that the day lock holds at day five.